The tutorial-line code in BezierPathGraphic keeps a private flag, isTutorialLine, which is only ever set and cleared and never read. It duplicates isShowTutoLine and confuses anyone reading the tutorial state. It should be dropped so that a single flag tracks whether the tutorial line is active, with no change in behaviour.

Right now the method that sets up the tutorial path sets isTutorialLine to true next to isShowTutoLine. RemoveTutorialLine sets both back to false. Nothing in these methods reads isTutorialLine. isShowTutoLine is always assigned the same value at the same moments, so it already carries that state. The extra field is dead, and it invites someone to check the wrong flag later. I'll delete the field and both writes to it. Fusing the two flags into one new name would only churn isShowTutoLine's readers for no gain.

The field is private, so nothing outside the class can depend on it. I still need to search the rest of this file, for example UpdateTutorialTrack and Update, for any read of isTutorialLine. If one exists it should switch to isShowTutoLine, since the two values always match. There is no behaviour to test. The class only needs to compile, and the tutorial line should still show and hide as before.